SerialQuery builds up the serial reply in a more roundabout way than it needs to. It converts the buffer back to a string on every poll, which makes the helper harder to read for no benefit. It should be simplified while keeping exactly the same behaviour on success and on timeout.

SerialQuery writes the command to the port and then polls every 10 ms. Each time it appends port.ReadExisting() to a StringBuilder and checks whether the accumulated text contains expect. Because the check calls received.ToString().Contains(expect) on every pass, a fresh string is built each iteration anyway. The builder saves nothing over plain concatenation here; it only adds the repeated ToString calls, including the two that fill response. Keeping the text in a plain string and using += is clearer. Dropping the StringBuilder also means System.Text is no longer needed in this file, so that using goes too.

Behaviour must not change. On success, response gets everything read and the method returns true. If elapsed passes timeout first, response gets the partial text and the method returns false. An empty expect still matches before any read. A test should cover a reply split across several ReadExisting calls, and a timeout that returns the partial data.